Looking up a hierarchy node's item id goes wrong when the node's IUnknown pointer doesn't fit in 32 bits, as can happen in a 64-bit process. That lookup should report the node as not found, without leaking the added COM reference or passing a wrong value to the hierarchy.

Right now the helper takes an IUnknown pointer for the node and walks every loaded project. For each project that is an IVsUIHierarchy, it calls ExecCommand with CmdIdGetItemIdFromNode and passes the pointer through `(uint)pUnkNode.ToInt32()`. The comment there says a pointer above the 32-bit range is truncated. I believe ToInt32 on a 64-bit IntPtr probably throws instead. Either way the hierarchy gets no usable value, because it widens the argument back as an int. The result is an exception or a lookup against the wrong pointer.

I want to test the range once, right after Marshal.GetIUnknownForObject and before the loop, rather than inside each iteration. If ToInt64 is below int.MinValue or above int.MaxValue, I release the pointer and return false, since the pointer carries an added reference that has to be dropped on every exit. Negative values that still fit in an int are left alone, because the hierarchy reads the argument as an int. The comment at the call also needs rewording, since the narrowing there is now known to fit. A test should check that an out-of-range pointer gives false with a single release, and that an in-range pointer still resolves its item id.